In combined competitions the lane list report has no test showing that it places each athlete under the lane given by their combined gate. The report should group athletes by that lane, list the lanes in order and keep each athlete's start time beside their name.

The combined-competition test builds three athletes, Alpha, Bravo and Charlie, each with a start time. It checks that the combined start list orders them by start time and that the combined result list orders them by result. Nothing yet checks the lane list for this setup. For combined competitions the lane should come from each athlete's CombinedGate, so I want the test to pin that down next to the other combined reports. I am reusing the same fixture rather than building a new one, so the start times stay the ones the start-list check already asserts.

I'll set the gates so that two athletes share a lane and one is alone: Bravo and Charlie on gate 1, Alpha on gate 2. The PDF text should then read "Lane 1", Bravo with 10:00:20, Charlie, then "Lane 2", Alpha with 10:00:00. This covers three things. Lanes appear in ascending order even though Alpha starts earliest. Athletes sharing a lane are grouped under one heading. Start times stay next to the right names. A companion file also drops its using of the computation entities namespace, which probably fits the lane list no longer needing them, but that still needs a look.